Loading the scene a second time wipes the saved profile. Whatever the labels show at scene start, often defaults or blanks, overwrites the stored ID and scores in example.xml. Saved progress should survive a scene restart when nothing has been read back into the labels.

Right now xml_save's Start calls XmlSave unconditionally. The saved file therefore always takes whatever label texts exist at the moment the scene starts. On a first launch that is fine, because it creates the file. On a later start it clobbers the stored profile whenever the labels haven't been filled from disk yet, for example when xml_read is inactive or hasn't run. The fix I want is to save on Start only when example.xml does not already exist, checked through pathForDocumentsFile. Start still seeds a fresh file, and it never overwrites an existing one. Explicit XmlSave calls keep working as before.

The test should first prove that an explicit save still writes, by changing GUIT_Score_Best to 88 and calling XmlSave so that row2/S1 becomes 88. It then restarts the tools scene, deactivates the xml_read object, waits, and asserts that row1 is still kim and row2/S1 is still 88.